The test suite keeps spelling out `Click(GameObject.Find("..."))` to tap buttons by name, and separately hand-writes key press/step/release sequences. Escape has a helper, but other keys do not. Some tests even keep their own private tap helper. I want button taps and key presses to read as one short, uniform call everywhere, so the tests stay legible and consistent.

Right now the shared test base class offers `Click` and an `Escape()` helper. `Escape()` presses Escape, steps a frame, releases it, and steps again. One scenario file declares its own `static void Tap(string name)`. The time-scale test presses KeypadPlus and KeypadMinus by hand and interleaves the releases differently. The gallery test, among others, repeats `Click(GameObject.Find(...))` for "Previous", "Next" and "Back". I'll move `Tap(string)` up into the base class. I'll also generalise `Escape` into `Key(KeyCode)` with the same press/step/release/step rhythm, and convert the callers, including `StartLevel`.

There is one catch. The hangar tests already define `Tap(string path)`, which resolves a slash path through their own `Find`. That one now hides the base member, so it needs `new` to keep its path semantics without a warning. Another point needs checking. The time-scale test used to leave the key held over a step and then release it. Each `Key` call now adds an extra frame after release, so the 1.5, 0.5 and quit assertions should still hold. In the gallery test, the no-sound-on-first-Previous check, the two CameraShot entries, and the return to "Menu" must behave exactly as they did under `Click`.